On first show, the host form loads the saved page and fills the Map tab through a Load event handler that is attached inside the helper building the tab control. That hides part of the form's startup inside a layout helper, and it only runs if that helper is called. Startup should live with the form's own load handling, while keeping the same behaviour: load the page if its file exists, show the map tab, and set the title.

Right now NewTabs builds the TabControl and its three pages: Map, Options and Position. It also subscribes a lambda to the form's Load event. That lambda captures the local element page, calls LoadPage when m_pagefile exists, hands element to m_map.ShowTabElement, and sets Text from m_map.GetInfo(). So startup behaviour is a side effect of a method whose name says it only builds tabs. If NewTabs were ever called twice, the handler would be attached twice. The lambda also depends on a captured local, which is why the page can't simply move elsewhere.

I'll override OnLoad and put the same three steps there, after base.OnLoad so any other Load subscribers still fire first. OnLoad needs the Map page, so I'm turning it into a readonly field, m_element, created at construction. NewTabs then adds that field instead of a local. The order stays as it was: LoadPage, then ShowTabElement, then the title. A test should check that with a page file present the page loads before the map tab is shown, that without one only the tab and title are set, and that the title ends up as GetInfo's value.